In the H5PAnzSt form, the owner and attendance choices and the tenant choices share one column of the choice group, so some of them cover each other and cannot be clicked. Only the choices that fit the selected house should be shown: owner and attendance choices for a condominium, tenant choices for a rental house. Every choice shown must be clickable, and the heading should follow the choice that is checked.

Today the SelectedIndexChanged handler of ListViewObjNr marks the selected row with "►" and calls SubAnzStAnzeigeNeu. It never touches the radio buttons in GroupBox1. All eight stay visible whatever the house kind, and since the tenant set shares its place with the owner and attendance set, the buttons overlap. Column 3 of the list already holds E or M. So in the same handler, before SubAnzStAnzeigeNeu, I read that column into HText1 and set Visible on the four tenant buttons to (HText1 = "M") and on the four owner and attendance buttons to (HText1 = "E"). A value other than E or M hides all eight. I prefer hiding to moving buttons around or only disabling them: the shared place stays as laid out, and a disabled button would still lie under the other one. I still need to check two things: that the handler runs for the selection the form makes when it opens, and that the buttons within each set do not overlap each other.

The test opens the form on row 0, which should be a condominium. It checks that no two visible buttons in GroupBox1 intersect, that RadioAnzStEigentuemerLang and RadioAnzStAnwesenheitKurz are shown, and that RadioAnzStMieterAlle is not. It then selects row 1, a rental house, and repeats the overlap check, with RadioAnzStMieterBetr shown and RadioAnzStEigentuemerKurz hidden. Finally it checks RadioAnzStMieterStaMieten and asserts that LblAnzStUeb2 starts with that button's text.